Row locking can hand the same row to two users at once. The lock routines first check whether the row's lock is free and only later write the new holder. If someone else takes the lock in between, their lock is silently overwritten. A failure also looks like a normal result: most error paths return whatever the routine held at that point, and the outer one returns an empty string. Taking the lock should succeed only if it is still free, expired or already ours. A busy lock and a real error should each come back as a clearly recognisable answer.

Both lock routines work the same way. They begin a transaction and read the row's current holder. If they decide the lock is free, they run an UPDATE that sets `utilisateur_actuel` to the caller and `time_to_lock` to CURRENT_TIMESTAMP, filtered only on `id`. That UPDATE does not look at the row's state at all. So the earlier read is the only guard, and anything that changes between the read and the write is ignored. Two clients that both see a free lock will both write, and the last one wins while the first believes it holds the row.

The cleanest fix is to make the write itself conditional. The WHERE clause should also require one of three things: the lock has aged past the configured duration (CURRENT_TIMESTAMP minus `time_to_lock` greater than CAST(@lock_time AS interval)), the current holder is already `@user_actuel`, or the holder is an empty string. Then I read the affected-row count from ExecuteNonQuery. Zero means someone else got there first, and I return "verrou occupe". I pass `lock_time` as a parameter, defaulting to "" like `user_actuel`. It is probably a field or argument already in scope, which I should confirm. I prefer this to a SELECT ... FOR UPDATE or tightening the earlier read, because the condition and the write happen as one statement. It also leaves the existing read-then-branch flow in place.

The error returns need attention too. Each catch currently returns `req`, and the outermost catch in the first routine returns "". A caller cannot tell "here is the holder" apart from "the database failed". I will have every catch return "Erreur : " followed by the exception message, including the one that shows a MessageBox. Callers then get a distinct prefix to test for. Callers of these routines probably compare the result against the user name or an empty string. They still need a look, so that they treat both "verrou occupe" and the "Erreur : " prefix as failure to acquire the lock.

There are edge cases I should check. The SQL cast suggests PostgreSQL. If `lock_time` is null, the empty string fallback may fail to cast to interval, which would now surface as an "Erreur : " result instead of a silent overwrite. NULL columns matter as well. If `time_to_lock` is NULL, the subtraction is NULL and that branch is false. If `utilisateur_actuel` is NULL rather than empty, the new WHERE will refuse a row that is actually unlocked. I need to confirm how fresh rows are initialised. In the second routine the early return happens after Commit but inside the try, so the catch's Rollback is not reached on that path. In both routines the finally blocks still run.

The scope stays narrow. The log lines and the structure of the reads stay as they are. The same WHERE clause and row-count check go into both routines so they behave identically.

Tests should cover several cases. When two sessions race for a free row, exactly one gets the lock and the other gets "verrou occupe". A lock older than the configured duration can be taken by another user, but a fresh one cannot. The current holder can re-lock its own row and refresh the timestamp. A row whose holder is an empty string can be taken. A forced database error returns a string starting with "Erreur : " rather than an empty or stale value.